When the rogue DHCP monitor's capture thread fails with an exception, the capture's cancellation source stays in place. Later passes then act on a dead capture instead of starting fresh. Stopping the capture can also race with the thread's own cleanup. A failed capture should release its state cleanly so the next pass can retry, and repeated or concurrent stops should stay harmless.

Right now `_captureCts` is created as a linked source of the app token, and the capture thread captures only `ct`. If the thread throws, the catch logs through `SafeLog` and nothing clears `_captureCts`. The surrounding comment expects the field to be null after a failure so the next pass retries, but it isn't. `StopCapture` reads the field, cancels, disposes, and nulls it in separate steps. If the thread is cleaning up at the same moment, both sides could dispose the same source, or one could touch a source the other already disposed.

I'll have the thread hold its own local reference `cts`. In its catch it does a compare-exchange to null the field only if the field still points at that same source, and it disposes only when that swap wins. `StopCapture` swaps the field to null atomically and works on the local copy. Either the thread or StopCapture ends up owning the dispose, never both. Using compare-exchange instead of a plain assignment means a stale thread can't clear a newer capture's source. Tests should cover a thrown capture exception that leaves the field null and lets the next start succeed, and StopCapture called repeatedly or after a failure without an ObjectDisposedException.